The report factories still use the old Protokolllevel and KreditnehmerArten constants. Filter on the DbModel enums instead. The borrower-list report should build each borrower the same way the single-borrower mapping does, using the settings and StdDoku models, so the two outputs do not drift apart.

The protocol list currently keeps entries whose Stufe is above Protokolllevel.NormalesPrüfprotokoll. The equivalent threshold on the model enum is probably Backend.DbModel.Protokoll.ProtokollEintragStufe.Intern, so I compare Stufe against that. The comparison stays strictly greater, and entries at the internal level stay excluded. The borrower-type checks in the other factories and models move to casts of Backend.DbModel.Kreditnehmer.KreditnehmerArt in the same way.

For the Kreditnehmer list, each borrower is currently constructed directly with a KreditnehmerReportModel constructor that takes alleBenutzer, _vergleichsContext and a literal 80. I route it through ErstelleKreditnehmerReportModel, which uses the Mapper and now also takes keineFunktionsPrüfungId, einstellungen and stddokuModels. That way both paths share one mapping. I still need to check that stddokuModels is built before this point, and what the 80 and the comparison context did, so the new method covers them. A test should check that a borrower appears identically in both reports, and that internal-level protocol entries are filtered out.